When a recording is replayed and paused, the Y-T chart does not redraw the selected record correctly. The start point, length, file, sample size and memory block chosen for the paused view never reach the step that reduces and draws the data. The reading step also goes through a path that does not fit the replay reader object or its block selection, and the control does not build against the current status types. Paused replay should read and draw the right span of printer, SSD or memory record data, and the chart code should build cleanly.

In the paused branch of the replay drawing, the code declares its own locals for startPoint, futureLength, sampleSize, folderPath, fileHeader, reduceYTData, fileNum, viewPos, wholeSampleCount and blockNo. The per-record-type switch then fills these locals. The reduction and frame update elsewhere in the control read these values from instance fields of the same names, now declared together in one partial of UctlYt. So the locals shadow those fields, and whatever the switch picks stays inside this method. I will turn the declarations into plain assignments, so the reset to zero and empty strings and the choice of reduceYTData = prtYTData land on the fields. I could pass everything as parameters, but the reduction, the zoom handling and the frame update all use the same state, and the field set is already laid out for that.

The memBlockStatus local is typed as MemoryRecordBlockStatus. The property it reads, RA3100ForSaisei.RA3100MemStatus, is an RA3100MemStatus, so the local's type changes to match.

The actual read currently calls the static RA3100Root.ReadOscilloRecordsAsync with a LargeDataReadFromRecordData.ReadData callback and treats a count of zero or more as success. It then calls reduceYTData.ReadForFixedPacketSize() and checks IsSuccess. That route ignores blockNo and is not tied to the chosen reader instance. I will ask the chosen reader itself through RequestData, passing blockNo so a memory record reads the right block, and take its bool result as success. I will then treat the data as present only when LargeDataReadFromRecordData.RetReadLength is greater than zero. If the request fails or reads nothing, the drawing section is skipped and pos and readSampleCntForReduce are not reset. RetReadLength is static and shared by all reader instances, so I should check that no other read can change it between the await and the check. read_pos stays (startPoint − pStPoint) × sampleSize, where pStPoint is the start of the page that holds startPoint.

A test should pause replay for each record type and confirm that the reduction sees the same startPoint, sampleSize, file values and blockNo the switch chose. It should check read_pos for a startPoint partway through a page, and confirm that a failed or empty read leaves the chart as it was.